The raster grid miscounts its lines when the raster spacing is not a whole number. The line count truncates the spacing and the span to integers before dividing, so a spacing like 2.5 is treated as 2. That produces too many lines, or too few, past the drawn area. The count should use the real fractional spacing, both horizontally and vertically.

Today the vertical-line count is computed by casting (Width − start + Left + RasterWidth − 1) to int and then integer-dividing by (int)RasterWidth. The horizontal-line count does the same with Height, Top and RasterHeight. The start position is already computed in double with Math.Floor and Math.Ceiling on the true spacing. Only the count discards the fraction. With a spacing of 2.5 the divisor becomes 2, so the count disagrees with the positions the lines are actually drawn at. A spacing below 1 would even truncate to 0 and divide by zero. The existing comment says outright that the spacing is truncated here, so this looks like a shortcut rather than intent.

I'll divide in double and take Math.Floor of the quotient, then cast to int. For non-negative values this matches what integer division gave when the spacing is whole, so the worked example with Width=50 still yields 5 lines. I'll update the comment to show 5.1 floored to 5. I prefer Math.Floor over a plain cast because it stays correct if the numerator goes negative, where a cast would round toward zero. Both axes need the same fix. A test should cover whole spacing (count unchanged), fractional spacing such as 2.5, and spacing below 1.